The unit scenes (list, sell, merge, exchange, share, evo, deck, detail) each hard-code the same layout numbers: scroll background heights and the confirm dialog's z offset. When the layout shifts, every copy must be found and edited by hand. These shared values should live in one place so the scenes stay in step.

In this exchange controller, the sell/merge-base mini-icon list gets `_HeightBg = 680`. The exchange confirm window is parented under `m_DetailWindowRoot` at z -90. The sibling scenes repeat the same literals. Sell and the merge material list use 680, and sell's comment notes 810 - 130. List, share, evo and the merge base list use 810. Deck uses 660. Every confirm dialog sits at z -90, and the detail window forces a local scale of 0.001760563. Nothing ties these copies together, so one scene can drift from the others without anyone noticing.

I'll put named values on `UnitSceneUtil`, which these scenes already share: a small and a long scroll height, a deck height, the confirm z and the UI scale. Each call site then points at them. Values must stay exactly as they are, so 680 maps to the small height and -90 to the confirm z. Per-scene tuning like deck's 660 gets its own name rather than being folded into another value. Nothing should change in behaviour. A check should show that each scene still gets the same heights and z as it does now.